A REST API route can't expose endpoints from its mappings today. A mapping that gives METHOD and ENDPOINT but no SOURCE_TOPIC or EVERY does not become an HTTP endpoint on the route's server. A request to that path should publish on the mapping's DESTINATION_TOPIC and, when a reply topic is set, wait for the reply. The route's authentication settings (AUTH_MODE, AUTH_HEADER, AUTH_SECRET, ENABLE_OAUTH, the JWT_* keys, JWKS_URL, OAUTH_CLIENTS) are also ignored. Users need both so they can serve inbound requests from configuration alone, without writing code.

Today `AddEvent` just appends the event to `_events`. Whatever REST details the mapping carried are only used if `dbEvent.RestApiConfig` was already filled in before the call, and nothing connects a mapping to `_server`. The server config built from `config.Settings` reads CORS, request timeout and body size, but none of the auth keys, so the server has no way to know how to authenticate callers. I also need the parser to accept METHOD, ENDPOINT, BODY and HEADERS as mapping keys even though they tokenize as their own token types. The event's Parameters also need to become case-insensitive, because I read "reply_topic", "reply_timeout", "response_action" and "auth_mode" in lower case while mappings write them in upper case.

In `AddEvent` I first fill `RestApiConfig` from the event's settings when it is still null. A mapping only counts as a server endpoint when `_config.EnableServer` is on, a REST config exists, `SourceTopic` is empty and the type isn't `EventType.Scheduled`. The same METHOD mapping could instead be something a topic or schedule fires as an outbound call, and it has to stay that way. I considered deciding from an explicit flag. Using the absence of a trigger instead means no new key is needed and existing outbound mappings keep their meaning.

Some details of the endpoint need care. The path always gets exactly one leading slash, and the method is upper-cased. The reply timeout defaults to 30 when missing. The endpoint is stored in `_endpoints` under "METHOD:path", so two mappings with the same method and path overwrite each other there, although each is still passed to `_server.RegisterEndpoint`. A non-numeric reply_timeout or JWT_EXPIRY throws from `int.Parse`. A missing `Endpoint` or `Method` on the config would throw on `TrimStart` or `ToUpper`. I need to check what the settings-based factory returns when only one of them is present. It probably returns null when METHOD is absent, and that is what keeps ordinary mappings out. On the server side, `RegisterEndpoint` and the new auth fields on the server config have to exist and actually be honoured by the request handling. That still needs a look.

Tests should pin down a handful of cases. A METHOD/ENDPOINT mapping with no SOURCE_TOPIC and no EVERY registers an endpoint with a normalized path, upper-cased method, the destination topic, and reply values read from upper-case keys. Adding SOURCE_TOPIC or EVERY means no endpoint is registered. Nothing is registered when the server is disabled. The auth, OAuth and JWT settings reach the server config, with JWT_EXPIRY defaulting to 3600 and ENABLE_OAUTH defaulting to false.